In the question-loading loop of QuestionsGeneric, the loop variable for each parsed question element is named `tmp`. That name says nothing about what it holds and makes the XML parsing harder to follow. It should get a descriptive name. Loading behaviour must not change.

The loader parses the language XML with XElement.Parse and walks every "question" element. For each one it sizes a string array from the count of its "choix" children, fills the array in a nested loop, tracks the correct index (which stays -1 when no choice is marked), and adds a Question built from the element's "text" attribute. The outer variable is called `tmp`. That reads like scratch data, not the question node, and it sits next to the inner `c` for each choice, so the two levels are easy to confuse.

I'll rename `tmp` to `questionElement` and update each place that uses it: the choice-count expression, the inner foreach source, and the Text attribute lookup. This is a pure rename inside one method, so nothing outside it needs to change. I'm leaving `c` alone to keep the edit small. A test should confirm that loading a known language file gives the same questions, choices and correct indices as before.